The event setup for the video capture control looks up its connection point using a GUID assembled byte by byte, in Guid's mixed-endian layout. Nobody can check by reading it that it names the events interface, and it could silently drift from the interface declaration. The lookup should take its identity directly from the events interface, so there is one place that defines it.

Init currently fills a 16-byte array with literal values and passes it to new Guid(byte[]) to get the IID handed to FindConnectionPoint. The nearby comment has to warn that the first eight bytes are read mixed-endian, which shows how easy this is to get wrong. _DVideoCapEvents already carries a Guid attribute as a string. The two are meant to be the same identity, but nothing ties them together, and checking one against the other means reasoning about byte order. I'll use typeof(_DVideoCapEvents).GUID instead. For a ComImport interface this returns the value of its Guid attribute, so the declaration becomes the single source. I prefer this to copying the string into a second Guid literal, which would just be another duplicate. The rest of Init stays as it is: it still starts a fresh m_aEventSinkHelpers list, and it still lets exceptions from FindConnectionPoint reach the caller of add. I'll update the summary comment to say the lookup goes by the interface's Guid.

The same cleanup swaps numeric casts for named enums in the interop attributes of _DVideoCapEvents, _DVideoCap and the enumerator method, so this file fits with that work. A test should check that the GUID passed to FindConnectionPoint equals the Guid attribute string on _DVideoCapEvents. Ideally it should also check that subscribing to an event on a live control still finds the connection point and creates a sink.